When a TEF response file has a field whose value contains an '=' sign, such as "027-000 = FIN=1", the integrator keeps only the text before the second '='. The confirmation it later writes then carries a truncated value. Values should be kept whole, from the first '=' to the end of the line. Separately, each confirmation call to the sales system leaves its HTTP client and response undisposed. Over a long-running session that can pile up connections, so both should be released once used.

Right now each line of the reply is split on '=' and element [1] is taken as the value. Anything after a second '=' is lost. A line "027-000 = FIN=1" is stored as "FIN", and TefUtil.EnviarConfirmacaoTef then echoes that shortened value into the CNF request. The fix is to cap the split at two parts, so the value is everything after the first '='. The key side can keep using the plain split, because index 0 is the same either way. A line with no '=' still yields a single element and throws IndexOutOfRange, which lands in the catch as before. Duplicate keys still throw on Add. I keep both of those behaviours unchanged.

EnviaConfirmacao builds a new HttpClient for every call and never disposes it. The returned HttpResponseMessage is also never disposed in the caller. I'll wrap the client in a using block inside EnviaConfirmacao. The response is already fully read once Result returns, so handing it back from inside that block should be fine; I still want to confirm that before relying on it. The caller then owns the response and disposes it with its own using block around the status check. Both branches stay as they are: the file is deleted first, then a CNF is written on 200 and an NCN otherwise. A shared static HttpClient would be another option, but the BaseAddress comes from settings, so a per-call client is the smaller change.

In the end-to-end test, the approved reply fixture should carry "027-000 = FIN=1". The test should then assert that the written request contains "027-000 = FIN=1" in full, and that the response file is removed.